The page base class in the DorreTor.Module namespace keeps two private fields named `_weak` and `_state`. The names say nothing about what they hold: the navigation's extra data, and whether the last navigation was to a new page rather than back or forward. Readers have to trace the event handlers to understand the save/load state logic. I'd like the fields named for their meaning, with no change in behaviour.

Right now `_state` is set in `NavigationWindow_Navigating` to whether `e.NavigationMode` equals `NavigationMode.New`. `CustomPageEx_Unloaded` reads it: it passes its negation to `SaveState`, and when it is false it unsubscribes from `App.NavigationWindow.Navigated`. `_weak` is a `WeakReference` to `e.ExtraData`, created in `NavigationWindow_Navigated` when the content is this page. Its `Target` goes to `LoadState` together with `_state`. Both names hide this, and the comment in the Unloaded handler refers to `_state` by name, so it reads as vague too.

I'm renaming `_state` to `_isNewNavigation` and `_weak` to `_extraData`, and updating the comment to use the new name. I considered renaming to `_extraDataRef` or unwrapping the reference. But keeping the `WeakReference` type and its existing comment explains the weak hold well enough, and unwrapping would change the lifetime behaviour. Both fields are private, and nothing outside this file is being changed, so there is nothing further to update. This is purely a rename. Existing tests, if any cover save/load on navigation, should pass unchanged. No new test is needed beyond confirming that the build succeeds.